Several screens open the character-detail popup and the congratulation popup through AlertMgr.createPopup by passing a bare integer such as 0 or 1. Nothing says which popup a number means, and a reordering of popup types would silently open the wrong one. The calls should name the intended popup type.

In EvolveIcon, when a press is held more than 0.2 seconds and cardData is set, the code calls AlertMgr.getInstance.createPopup(0, ...) and expects a CharPopupGUIMobile component on the result. That 0 only works because it happens to match the char-detail entry in AlertMgr's popup type enum. CharIcon, PVPHistoryGUIMobile and PVPTeamGroup (two call sites) make the same call with 0, and RepairModule passes 1 for the congratulation popup. I'll cast AlertMgr.PopUpType.POPUP_CHAR_DETAIL and POPUP_Congratulation to int at each call site instead of changing createPopup's signature, because that keeps the API as it is for any other callers.

This is only safe if POPUP_CHAR_DETAIL's value is 0 and POPUP_Congratulation's is 1, so I still need to check the enum. If either value differs, behaviour changes rather than just getting clearer. For a test, a long press on an EvolveIcon with card data should still produce an object carrying CharPopupGUIMobile, and the repair success path should still find Popup_CongrateGUI. It's also worth searching for any other literal createPopup arguments I've missed.